The fuse bits dialog always opens with every box unchecked and ignores whatever the user ticks, so it neither shows the current fuse settings nor changes them. It should open showing which fuses are programmed, and pressing Ok should store the boxes' states as the new fuse settings. Until then the dialog is decorative.

Right now the constructor only runs InitializeComponent and keeps the deviceManager, so every check box starts unchecked. btnOk_Click just closes the form, and nothing reads the boxes. I'll treat a checked box as a programmed fuse. In the constructor I go through every value of FuseBits.Bits and set the matching box from FuseBits.IsFuseProgrammed. In btnOk_Click I go through them again and call ProgramFuse with PROGRAMMED or UNPROGRAMMED. Those FuseBits members probably need adding or checking in FuseBits itself. I also need to confirm that ProgramFuse on a freshly created FuseBits instance ends up in the same state that the static IsFuseProgrammed reads.

I could wire each box to its fuse by hand, but there are many boxes and that mapping would drift. Instead a small Box helper finds the control named "cb" plus the enum name, searching child controls. This relies on every enum member having a box with exactly that name. A missing or renamed box makes Find return nothing, and indexing the empty result throws. I'd rather fail loudly than skip it silently. A test should open the dialog after programming some fuses and check the boxes match. It should then toggle boxes, press Ok, and check the fuse state follows.